Crafting from the storage network can count items sitting in a chest that another player has open, even though those items can't then be taken. The craft should only go ahead on items that can actually be pulled. Otherwise a craft may proceed and then fail to get its ingredients.

The counting loop goes over every chest in the network and adds CountIn for each one. It caches the total in CountCache. TakeFromNetwork, by contrast, skips chests that ChestConfig.IsInUseByOthers reports as open elsewhere. So the count can promise ingredients the take won't deliver. I'll make the count skip those chests with the same check, so both paths agree on which chests count. Filtering only at the take side doesn't help, because it's the count that lets the craft start. The cache key probably doesn't include in-use state, which may need a look if a chest's state changes between counts.

For the test harness I need a way to simulate another player opening a chest. The game marks this in the chest's ZDO under "InUse", so I'll add an "inuse <chest> on|off" command that sets that value and list it in the help. The test puts the wood in one chest, marks it in use and crafts a Club. It should check that both chests are untouched and that no Club reaches the player's inventory.